A promotion that needs a total quantity across its matching lines is offered even when those lines don't reach it. With Fizz Cola 0.5 at 4 cases and Crunch Salted at 1, "Crunch 5+1" (5 cases in all) still appears. Quantity from unrelated lines is being counted. Only the lines a rule actually matched should count.

In the rule matching in ORD, each matched detail adds its quantity into orderMatchedQuantity with +=, and orderCompleteQuantity then adds orderMatchedQuantity on top. So orderMatchedQuantity acts as a running total. If it is not reset per rule detail, and it probably is not, quantity from earlier lines leaks in. The complete quantity also gets the running sum added again each time, not just the quantity of the current line. That lets 4 cases of Fizz Cola plus 1 Crunch clear a 5-case threshold. The fix is to assign the current line's quantity to orderMatchedQuantity and leave the summing to orderCompleteQuantity alone.

The test needs to pin the exact scenario. I'll set MT_AMOUNT of rule 2 to 5 and MT_AMOUNT_FROM of detail 2 to 1, refresh the cache, and enter 4 Fizz Cola 0.5 and 1 Crunch Salted. On the promotions tab, "Crunch 5+1" must not be listed. The per-line minimum of 1 keeps the Crunch line itself qualifying. That way the rule only fails because of the total, not the line check.